In the home page's code-behind, the view model read back from BindingContext sits in a local named `dt`. The name says nothing about what the variable holds, and the carousel timer code is harder to follow because of it. The local should get a descriptive name, and behaviour should stay exactly as it is.

The constructor creates a Home_VM, assigns it to BindingContext, and then casts it back into a local called `dt`. The timer closure uses that local only to read `adcnt`. It advances MainCarouselView.Position by one every 5 seconds and wraps with a modulo. The name `dt` probably suggests a DataTable or a date, not a view model. I'll rename the local to `viewModel` and update its one use inside the lambda, plus the comment that mentions it by name. Nothing else needs to change.

This is a pure rename. The cast, the timer interval, the modulo, and the `true` return that keeps the timer repeating all stay as they are. The existing comments already note that an `adcnt` of 0 makes the modulo throw DivideByZeroException, and that the timer is never stopped. Neither is in scope for this tidy-up. No new test is needed; the code only needs to compile and the carousel should rotate as before.